The test that checks store ids, keys, values and item keys together is hard to read, and its name suggests it covers the state limits. It should cover only the per-mod item-key rules and be named for that, so a failure points at one area.

Today StoreIdsKeysValuesAndItemKeysAreChecked mixes two unrelated subjects. It asserts StateLimits behaviour: StoreIdProblem accepts "a.mod_1-x" and rejects '/'. KeyProblem flags a reserved control character and a lone surrogate. ValueCheck returns Refused for a lone low surrogate and TooLarge just past MaxValueBytes. The same test then checks ItemKeyRules: CheckModId rejects '/', and Keys returns only the keys under the "a/" prefix, not "ab/". When it fails, the name does not say which of the two broke.

I am reducing the test to the two ItemKeyRules assertions and renaming it ItemKeysAreCheckedAndReadPerMod. The prefix case stays because it pins the edge that "ab/k" must not match mod "a". The StateLimits assertions leave this test. I still need to confirm that the id, key, value-encoding and size-limit cases are covered by a state-focused test somewhere else, so they are not silently dropped.